Two gameplay bugs need fixing. When a version 19 bullet hits something for no damage, it stays in play, but the bullet loop still steps back one place as if it had been removed, so the same bullet is handled again. Separately, when picking a roam spot, the line-of-sight check against the second point tests the wrong positions, so enemies can choose spots behind walls. Both should behave correctly.

In the bullet-update loop, the no-damage branch always does `i--` on the assumption that the bullet was taken out with RemoveAt and the next bullet moved into index `i`. That holds for removed bullets. A bullet with `bulletVer == 19` stays in `bulletArray`, though, so stepping back makes the loop revisit it straight away, and it probably takes the same branch again and again. I want to guard the decrement on `tObj.bulletVer != 19` rather than restructure the loop. The rest of the branch already handles that version specially, and a narrow condition keeps the normal removal path exactly as it is. I also want to reword the comment so it says the step-back applies only to removed bullets.

In the roam-position search, each candidate `Pos` is checked twice with CheckWallBetweenPoints. The check from (x1, y1) scales both ends by `tileSize`, but the check from (x2, y2) passes raw tile indices, so it tests a line in the wrong space and can accept spots that a wall hides from the second point. Both the `x1 + k` and `x1 - k` candidates need the same scaling as the first check. A test should place a wall between the second point and an otherwise valid tile inside `roamRect` and assert that tile is not returned. A second test should run a version 19 bullet through the no-damage case and confirm the loop moves on instead of handling it twice. The menu branch reuse fix elsewhere is covered by its own options test.